The New Machine wizard opens but does nothing. Its pages never change, the machine list stays empty, and finishing creates no machine. A user should be able to step through the pages with Next and Back, and leave with Cancel. They should be able to create a new machine from the built-in sample, or clone an existing one either as it is or with new axis labels and a new settings file name. Bad input, such as a missing choice, an invalid or taken name, or empty or repeated labels, should be refused with a message. Finishing can optionally open the machine explorer.

Right now the wizard class holds only its state. There is a CurrentPage field starting at 1 and a PageChange event. No Load handler fills MachineList, and nothing handles BtnBack, BtnNext or BtnCancel. There is no code that writes anything under the Machines folder. So the designer's four panels are there, but nothing ties them into a flow. The PageChangeEventHandler type that the event refers to probably needs declaring next to the class so the event has a signature of Page as an integer. I still need to check whether it is declared anywhere else, so it doesn't end up defined twice.

I'll drive the pages through one ShowPage routine. It makes only the matching panel visible and enables Back above page 1. It sets Next's caption from Language: item 0 normally and item 1 on page 4. Then it raises PageChange. Keeping this in one place is easier than toggling panels in each button handler. BtnNext then checks the current page, shows the matching Language message when it refuses, and otherwise advances. On page 4 it creates the machine instead.

The checks and their message numbers are these. On page 2, one of MachineCreate, MachineClone1 or MachineClone2 must be checked (2). A clone needs a selected machine (3). On page 3, the name must pass IsValidFileName (4), and its folder must not already exist (5). When LabelsBox is enabled, the three labels must be non-empty and distinct (6), and the settings file name must be valid (10). Leaving page 2 for a clone pre-fills MachineName through SuggestFileName. It also disables LabelsBox for MachineClone1, since that clone keeps the source's labels and settings. FillMachineList, IsValidFileName, SuggestFileName and CopyDirectory come from shared code. I need to confirm their signatures, especially that CopyDirectory accepts Language and that FillMachineList returns a Boolean.

Creation goes into its own function. It returns False and shows message 11 with the exception text, so a failure keeps the wizard open. A new machine writes name.vb and the chosen .ini from embedded resources, "Standard.vb" and "Standard.ini". I need to look at how they're embedded, because a VB project may prefix the root namespace to the manifest names. If it does, GetManifestResourceStream returns Nothing. A clone copies the source folder and renames sourcename.vb to name.vb. I'd rather edit the script text than ask the user to do it by hand. For every choice except MachineClone1, I'll rewrite the script in three ways. Quoted "something.ini" strings become the new config name, and the existing file is renamed if the folder holds it. Each {{a; b; c}} block gets the three labels. ValidCombination calls with three string arguments get them too. The config name goes through ChangeExtension, so a user who types no extension still gets ".ini".

There are edge cases to handle. The existence check and the folder paths both use the trimmed name. If the clone's .ini already matches the new config name, the rename is skipped. Only the first .ini string decides which file is renamed, while every occurrence is replaced in the text. If ConfigureNow is checked, a successful finish opens Machine_Explorer.Explorer and assigns it to the shared Explorer variable. That needs a check to confirm it exists.

Tests should pin down several things. Each refusal must keep the page and show the right message, and Back must be disabled on page 1. Creating from the sample must yield the folder, name.vb and the .ini. A MachineClone1 clone must keep its labels and config name but rename the script. A MachineClone2 clone must have its label blocks, ValidCombination arguments and .ini name rewritten, with the settings file renamed to match.